The scanned-pages label in the patient module's scanning screen gets a brand-new Font object every time its status refreshes, even when it is already bold or already regular. Over many scans this piles up GDI font handles and repaints for nothing. The label should change its font only when the bold or regular state actually needs to change.

Right now the refresh checks `_carrier.Count`. At one page or more it sets `lblScannedPages.Font` to a bold font built from `currentFont`'s family and size and turns the text ForestGreen. Otherwise it builds a regular font and uses `SystemColors.ControlText`. The font is rebuilt on every call, so a screen that refreshes after each page keeps making new GDI objects whose style never changes. The fix is to compare `currentFont.Style` with the wanted style and only assign a new font when they differ. I leave the ForeColor assignments alone because setting a colour allocates nothing.

One edge case: the comparison is strict equality, so a font that is bold plus italic or underline will still be replaced. That is fine, since it matches the exact style we want. I could dispose the old font as well, but it may be the form's shared font, so I won't risk that here. A test should check that calling the refresh twice with the same count leaves the same Font instance, and that going from zero pages to one page switches to bold.